The stage result outcome type currently calls a won stage "victory". We want it renamed to "clear", so the outcome enum reads consistently with the rest of the stage and campaign vocabulary. The result screen must behave exactly as before: a win still plays the victory sound, shows the victory title and colour, advances campaign progress, and counts down to the next stage.

The result screen branches on `resultType == StageResultType.victory` in three places. The first chooses the "FX_High" sound, the "ui_victory" title text and `color_victory`. The second, after requesting the reward through `SyncManager`, checks whether `pm.sm.currentStage.stageId` exceeds `campaignProgress.maxPlayStageId` and updates progress. The third, in `StageResultHelper`, chooses between "ui_movenextstage" and "ui_movelobby" for the countdown message. The enum member is being renamed to `clear`, so every comparison here has to point at the new name.

I'm doing a straight rename and adding no alias, because leaving the old name around would keep the inconsistent naming alive. The translation key "ui_victory" and the `color_victory` field refer to what is displayed, not to the enum member, so they stay as they are. Other uses of `StageResultType.victory` in the project probably exist, where results are produced or serialized, and those need the same rename. Any value stored by name rather than by ordinal needs a check too. A test should confirm that a cleared stage still advances progress and shows the next-stage countdown, and that any other result goes to the lobby.